Three methods on the LaTeX parse-tree visitor are misspelled: VisitSiff, VisitSouble and VisitSoubleParens. They handle the Diff, Double and DoubleParens contexts, so anyone implementing or overriding the visitor hits names that don't match the grammar labels. They should be VisitDiff, VisitDouble and VisitDoubleParens, consistent everywhere they are declared and overridden.

The visitor interface declares VisitSiff for LatexParser.DiffContext, VisitSouble for DoubleContext and VisitSoubleParens for DoubleParensContext. Every other method follows the Visit-plus-label pattern, so these look like a D replaced by an S. LatexBaseVisitor implements them as virtual methods that call VisitChildren. The concrete string visitor in the Latex namespace overrides all three with the real logic: parenthesis wrapping, derivative rendering and double parsing.

If I rename only the interface, nothing compiles. The base visitor would no longer implement it, and renaming the base visitor would leave the overrides with no matching virtual method. So I rename the interface, the base visitor and the overriding visitor together. I don't leave the old names in place as aliases, because two entry points for one context would be confusing. The method bodies stay the same. Any other callers or subclasses that use the old names still need a search. A test should parse a derivative, a decimal number and a doubly parenthesized expression, and check that each produces the same output it did before.